The check that rejects Inject (注塑) process routes during import no longer resolves its enum reliably now that unused `using` directives are being pruned across the codebase. It must keep pointing at the right `AlgorithmMarking` type so the import validation still builds and behaves the same.

In the import loop, a route is cached in processTechCodeDic only when `IsScheduling` is true and its `AlgorithmMarking` is not Inject. The Inject comparison is tested first in the else branch, so an Inject route reports "[{0}]的算法类型不允许为注塑" and sets result to false, whether or not it is scheduled. Both comparisons name the enum through the partial name `ProcessTechTypes`. That name only works if the file's usings or enclosing namespaces happen to bring it into scope. Elsewhere, stale usings are being removed and another file now imports `CYVIVO.Resources.ProcessTechTypes` directly. So the partial name here is probably fragile, and it could resolve to nothing or to the wrong thing.

I could add a using for that namespace and shorten the reference to `AlgorithmMarking.Inject`. However, the bare name `AlgorithmMarking` could collide with other types of that name, so I'll fully qualify both comparisons as `CYVIVO.Resources.ProcessTechTypes.AlgorithmMarking.Inject` instead. Both must change together so that the two branches compare against the same enum. The logic itself doesn't change. A test should pin down that a scheduled non-Inject route gets cached. It should also check that an Inject route, scheduled or not, yields the Inject message with result false.